When a filtered content control is entered and the "WELVANIX Libraries" pane opens, the ribbon's task-pane toggle button does not show that a pane is open. It should read "Panel Hide", so the button matches what the user sees and can close the pane.

The ribbon code that updates the pane toggle finds the current pane by searching `CustomTaskPanes` for one whose control is a `WfWpfMainUserControl` and whose window is the active window. The library pane opened by entering a filtered control hosts a `CptMainUserControl`, so the search probably returns null. The ribbon then acts as if no pane exists and leaves `btnCptPanel` with its "show" wording. I am widening the type check to accept either control type rather than matching on the pane title. A type check covers both pane kinds and keeps the window check, so a pane in another document window still does not count.

The existing test enters a filtered control and checks that the pane is visible and the tree has nodes. I am adding `btnCptPanel`'s label to the reported results and expecting "Panel Hide". This pins down that the button tracks the CPT pane's state, not only that the pane appears.